The app's code is cluttered with redundant constructs. There are temporaries that are assigned once and then copied to another variable, `.ToString()` on values that are already strings, casts to a type the value already has, a list that is built and then thrown away straight after, and a stray double semicolon. None of this changes behaviour, but it makes the code harder to read and review. The cleanup should leave the app working exactly as it does now.

Several spots in this file carry noise. The HTTP post reads the body into `texte` and then copies it into `rep`. `DeletePhotoDir` copies `photoPath` into a local `rep` before deleting the directory. `OnTokenExpired` ends with `;;`. In `AddBarCode`, `rCode.error.ToString()` is used even though the same code already reads `error.Length`, so the field is probably a string. `serial` is cast to object before `ToString()`. The expedition loader builds a `new List<Expedition>()` and overwrites it at once with `AnalyseFichierExpeditions`. I'll collapse each of these into the direct form. I'm not extracting helpers or restructuring anything, because the goal is readability with no change in meaning.

Edge cases: dropping `ToString()` on `error` leaves the string comparison the same if `error` is a string. If it were some other type, `==` against a literal would no longer compile or would compare differently, so I'll confirm its declared type before relying on this. For `serial`, the cast to object only changed which `ToString` gets bound. Calling it directly is the same as long as the type doesn't hide `ToString` with `new`, which I should check. A null `serial` throws in both forms. The sibling files need matching edits: `App.photoPath.ToString()` becomes `App.photoPath`, and likewise `folder`, `file`, `repertoireAppli` and `serverResult.error`; split declarations get merged, unused task variables get dropped, and the `(int)` on `inSampleSize` goes if that variable is already an int. A test only needs to confirm that barcode matching, token-expiry detection and photo-dir deletion behave as before.